Quick Drop's group box doesn't reliably put variables where I ask. From the Variables view, with the focus on one group, choosing a different group in the drop-down should add the new variable to the end of that group. It goes wrong when the target is above the focused group, such as Locals while the focus is on Parameters. It also goes wrong when the target is the last group, StationGlobals. Arrays of a named type such as Path also don't come out as arrays of that type. All of these cases should land in the chosen group with the right type, and undo and redo should keep working.

The existing test covers only one path. With the focus on Locals and the group box set to index 1, it drops a Boolean array and a template into Parameters. It then checks the type, the count, and undo/redo. That path works, but it is the easy one. The target group lies below the starting row, it is not the last group, and the array's element type is a built-in value type. None of the cases reported as broken are exercised.

In the Quick Drop code, SetFocusAtEndOfGroup walks down from the focused row one top-level group at a time, starting with currentGroup taken from selectedData. When the focus runs past the last line it resets FocusCellRow to 0 so the walk can continue from the top. That covers a target above the start point. The trouble is that selectedData is not re-read at that moment, so the next group name probably comes from a stale row, and the loop can misjudge where the target group begins and ends. The fix is to fetch the row data for row 0 whenever I wrap.

Appending to the last group is the other half of the same loop. After the last group there is no following row, so selectedData can be null. The check that sets isLastGroup reads selectedData.GroupName without guarding, so it needs a null test. Once the last group has been passed, the walk must not wrap back to row 0 either. Otherwise the step back afterwards would land somewhere near the top instead of on the last line. So the wrap becomes conditional on isLastGroup still being false. Then the focus stays past the end and the existing step back puts it on the final row of StationGlobals. I'll update the comment above the loop to say this, since the wrap behaviour is now two-sided.

For arrays of a named type, the non-template branch builds a MenuItem from tempNew and hands it to CreateNewVariableAndInsert with isArray and isNamedType. For Bool that happened to work. For a named type like Path, the menu text probably has to match the type's menu structure name for the view to resolve it. I'll pass mSelectedItem.MenuStructureName instead. That is the name the view's own menus would use, rather than a string I assemble in the dialog. I prefer that to special-casing named types in the dialog, because it keeps one source for the name. I still need to check the other callers that build menu items the same way.

The test gets a small local helper that sets the focus by group identifier, types the item, picks a group index and presses Enter. It then uses that helper for four drops. The array case switches to ARRAY_PREFIX plus "Path" and asserts the element's TypeName is "Path", and the template and undo/redo checks stay as they are. Then, with the focus on Parameters, it drops a string into group 0, meaning Locals above the focus, and asserts Locals has NewStr of string type. With the focus on Locals it drops a number into group 3, StationGlobals, and asserts NewNum exists there as a number.

StationGlobals lives on the engine, not in the document. Discarding the sequence file won't clean it up, so the finally block has to delete NewNum from Globals along with removing the template. Otherwise later tests would see a leftover global. Because the test now covers more than Parameters, I'll rename it to describe dropping into groups other than the focused one.